The cookinator job reports how many frames the empty tap's flap lock lasts, but it works that number out from the tap frame plus fixed offsets instead of watching the lock itself. Now that a wait made during a frame's controls only starts counting on the next frame, those offsets no longer match. The job should report the frames from when the lock is set until it is lifted.

Right now, once lockFrom is set and nothing is locked yet, the loop waits for pup.GetWaitToDo("flapCooldown") to come back null. It then sets locked to 0 if f + 1 equals lockFrom, and to f + 2 - lockFrom otherwise. Those +1 and +2 encode a guess about which frame the cooldown wait begins counting, relative to the tap. Puppet.Update now snapshots its waits before running the controls, so a wait created by a tap is not ticked until the following frame. That moves the real start by a frame, and the fixed offsets would report a lock length that is off. I could retune the offsets, but they would break again the next time the ticking order changes. It is sturdier to observe the lock directly.

I'll add lockStart and record f the first time the cooldown wait is present after lockFrom is set, only once. When the wait is gone, locked becomes f - lockStart. If the lock was never seen (lifted before the first check, or never set), locked is 0. The check still runs only while locked is negative, so it settles once. A test should pin down that an empty tap's reported lock matches the cooldown's length under the new ticking, and that a tap that sets no lock reports 0.